When the default parameter settings are inserted, the connection to the new database is built by gluing the database name, admin server, user and password into one string. A name or password containing characters such as semicolons, quotes or equals signs breaks the connection or changes its meaning. Any valid value should connect correctly.

Right now, after closing the first connection, this method builds a new SqlConnection. It puts "Initial Catalog=", DBName, "Data Source=", DBConn.m_strAdminDBServer, "User Id=", the admin user, "Password=" and ";pooling=false" together by hand. None of these values are quoted or escaped. A password with a semicolon is cut short, and the text after it is read as further keywords. A database name with odd characters can also be misparsed. I could escape values myself, but SqlConnectionStringBuilder already quotes values correctly. Setting InitialCatalog, DataSource, UserID, Password and Pooling = false keeps the same settings.

The same pattern appears in checkSiteExists, so I'm fixing it there too. There I'm also disposing the connection in a finally block. I should probably check how the builder handles null values for these properties.

A test should connect with a password containing a semicolon and an equals sign. It should confirm the default settings insert succeeds.